When a configured view is created (isometric, flight, club or table), its subpage container is never tracked in the page's subpages. Removing that subpage by its id later does nothing, so the old view lingers. Created containers should be tracked so removal by id works.

Right now each branch of the switch sets _currentViewType and then constructs the matching container — IsometricViewSubpageContainer, FlightViewSubpageContainer, ClubViewSubpageContainer or TableViewSubpageContainer — with container and id. It then throws the instance away. The existing comment already admits the result: RemoveSubpage by this id finds nothing. The constructor probably hooks itself into the UI, so the view appears, but the page holds no reference to it and cannot tear it down.

The smallest fix is to add each new instance to subpages at the point of construction, in all four branches, and reword the comment to match. I would rather do that than have each container add itself from its constructor, because the page owns the subpages collection. I still need to check that none of these constructors already registers itself, which would give duplicates. I also need to check whether an existing entry with the same id should be replaced rather than sit alongside the new one. A test should create each view type, call RemoveSubpage with the same id, and assert the container is gone from subpages.